When recalling a file fails with a VNASystemException, only the incompatible-version and out-of-memory error codes show a message. Every other error code just closes the progress dialog with no message and no log entry, so the user never learns why the recall failed. Those failures should be reported and logged.

In this catch branch for VNASystemException, the code closes the progress bar if progressResult is non-null. It then checks vnaExp.ErrorCode. IncompatibleVersionException gets a MessageBox titled "Incompatible Version" and OutOfMemory gets one titled "Out of Memory". Any other code falls through the if/else-if chain with nothing shown and nothing recorded, and the comment above says so outright. The failure is swallowed.

I want to keep the two specific titled messages and add a final else for the remaining codes. That branch calls WriteErrorToEventLog with "Error in Recalling file." and the exception, then shows vnaExp.Message in a MessageBox with that same title, using OK and the Error icon. This matches the existing calls. The two known codes stay unlogged as they are today. The comment needs rewording to describe the new behaviour. A test should feed an error code other than the two named ones and check that one log entry is written and one error message appears, and also that the two known codes still show their own titles.